UI code looks up localized text through the full game database singleton on every call. Some places write `AbstractSingleton<GameDB>.Instance.GetString(key)` and others write `GameDB.Instance.GetString(key)`. These calls appear in the plasma gacha popup, the mail box items, the package sale popup, the fusion level-up popup and other screens. The two spellings are noisy and inconsistent, and they tie every label to how the database is reached. UI text lookups should use one short, uniform way to fetch a localized string by key. Every label, message box and format string must show exactly the same text as it does today.

Today every localized string in these UI classes goes through the database instance. In the plasma gacha control, `Awake`-style initialisation sets `itemRepairLevelText`, `buttonOpenBoxText` and the "PebBg" label through `AbstractSingleton<GameDB>.Instance.GetString`. The same call supplies the format strings for `PLASMA_SMELT_RANGE` and `PLASMA_SMELT_RANGE_OVER`, and the `COMMON_UI_ERROR_852` message box text. Other screens such as `FusionLevelUPPopup` reach the same method through `GameDB.Instance.GetString`. So there are two spellings for one operation, and each call site has to know how the singleton is exposed.

I want a single static entry point on `GameDB`, `GetLocalizedString(key)`, and I want every plain string lookup routed through it. I'm doing it as a static helper on `GameDB` rather than settling on one of the two existing instance spellings. That way the call sites stop caring which accessor is canonical, and any later change to how localization is resolved lands in one place. The helper should probably just forward to the instance `GetString`, so the behaviour stays identical. I'll keep it thin rather than adding caching or fallback logic in this pass.

The scope is deliberately narrow. Only `GetString` lookups of localized keys move. Calls that fetch data or other kinds of text stay on the instance: `GetData`, `GetText(info.NameID)` and `FindRewardByMapId` in the mail box and fusion code. The `string.Format` wrappers stay as they are. `PLASMA_SMELT_RANGE` takes three arguments (grade, `D_Level`, `repairRange`) and `PLASMA_SMELT_RANGE_OVER` takes one, so the helper must return exactly the same template text or those formats will break or throw. Keys are passed through untouched, including the dynamically built `"map_MAPS_" + HardLevel` key in the fusion popup and the mixed-case keys like `label_FUSION_LEVEL_UP` and `Feel_Free_to_Change_Popup`.

Edge cases are about equivalence. A missing key must produce whatever `GetString` produces now, with no new exception or placeholder. Several lookups run during initialisation, so the static accessor must resolve the same instance the old expressions did, at the same point in startup. Otherwise labels set in initialisation could come out empty. The same replacement has to be done in the other UI files that use either spelling. I'll search the project for both `AbstractSingleton<GameDB>.Instance.GetString` and `GameDB.Instance.GetString` so that no call site is left on the old form.

For testing, I'd pin down that `GetLocalizedString(key)` returns the same string as the instance `GetString(key)` for a sample of real keys. That sample should include the formatted ones used here, and a missing key should get the same fallback. A quick manual pass should also cover the plasma gacha popup: open it, select an out-of-range item to trigger the range-over message, and try opening without a selected target to trigger error 852. The mail list and fusion level-up popup need the same check, confirming every label still reads as before.